The search engine's public surface is named in ways that say nothing true about it. The statistics properties that report moves searched, current depth, table hit rate in percent and best-line score are called Columns, Rows, MinIndex and MaxIndex. The transposition entry stores its best move in a field called Board. The evaluator's per-ply win/loss penalty is called Evaluation, and its next-depth calculation is called Search. In the game class, GetDimensions returns the board's shift and GetPosition returns its size. Anyone who reads or calls this code is misled. Every member should carry a name that says what it does, and behaviour must stay the same.

The search class exposes four integer properties. They return movesSearched, currentDepth, a table hit rate in percent that is zero before any lookup, and score. Their names are Columns, Rows, MinIndex and MaxIndex, as if they described a grid. They come from the IBoardGeometry interface, whose own doc comments already say "Moves searched", "Current depth", "Transposition table hits, in percent" and "Score of the best line". The names and the docs disagree, and the docs are right. I will rename the properties to MovesSearched, Depth, TableHitRate and Score, in the interface and in this implementation together.

The evaluator interface has the same problem. Its property Evaluation is documented as "what each ply takes off the score of a won or lost game". That is exactly how AlphaBeta uses it: 25000 minus (depth − 1) times the value on GameOver, and the mirror of that on Timeout. Its method Search is documented as returning the remaining depth below a move. In MaterialEvaluator it returns depth unchanged for a single forced move and handles the quiescence extension. So I rename them to PlyPenalty and GetNextDepth. I also update the comment beside depthLimit, which mentions that method by name, so it does not point at a name that no longer exists. The limit itself stays at treeDepth + 8.

TranspositionEntry<TMove> holds a field Board of type TMove. Every use treats it as the best move found at that node. The probe's early return uses it, the depth-1 resolution sets bestMove from it, the move loop tries it first and later skips any move equal to it, and the principal-variation walk follows it. I rename it to BestMove everywhere, including where the new record is built after the search.

In the game class, GetDimensions returns board.GetShift() and GetPosition returns board.GetSize(). The Timers snapshot assigns Board from GetPosition and Move from GetDimensions. Renaming the two helpers to GetShift and GetSize makes them match what they call. Both are protected virtual, so any subclass overrides have to be renamed too, or they will stop compiling or quietly turn into new methods. I still need to check for such overrides. I leave the snapshot's own field names alone, because that type's shape is outside this change.

I considered leaving the names and only improving the doc comments. The docs are already correct and the confusion remains, so the identifiers themselves must change. No logic changes: the same values, conditions and arithmetic, under honest names. The risk is a caller I miss. Since these are interface members and a struct field, the compiler will flag almost every stale reference. The exception is reflection or string-based binding, such as a UI displaying statistics by property name, which I still need to search for.

For tests, the goal is to pin down behaviour under the new names. For a fixed position and depth, MovesSearched, Depth, TableHitRate and Score should return the values the old properties gave. TableHitRate should be 0 before any table lookup. A mate found at a shallower ply should score higher, which exercises PlyPenalty. A stored entry's BestMove should be tried first on re-search and should appear in the principal variation.